Label printing for bin codes and stock items no longer compiles against the current TelmeLorSet printer-type enum. The old member names CRYSTAL, ZEBRA and ZEBRA_NETWORK are gone. Both printing paths need to dispatch on the enum's current members so that Crystal printers and both Zebra printers (ZPL and CPCL) keep printing labels as they did before. This is part of a wider move of other callers onto the current enum names.

Two methods here switch on printer.PrinterType. One prints bin code labels and one prints stock labels. Each sends CRYSTAL to a _Crystal helper and sends both ZEBRA and ZEBRA_NETWORK to a _Zebra helper. VVPrinterTypesEnum now exposes Crystal, ZebraZPL and ZebraCPCL, so the old case labels no longer resolve. Other callers are being moved onto the current names of sibling enums in the same way, such as VVTransactionStatusEnum.Processed and VVDocumentTypeEnum.StockTransfer. I'm keeping the dispatch shape exactly as it is and only renaming the case labels. Crystal maps to Crystal. Both Zebra variants fall through together to the Zebra helper, the same way the two old Zebra members did.

I'm assuming ZebraZPL and ZebraCPCL together cover what ZEBRA and ZEBRA_NETWORK used to mean, which is every printer the Zebra helper handled. I still need to check how stored printer-type values map onto the new members. The bigger question is whether the Zebra helper itself emits only one printer language. If it does, sending CPCL printers to it might produce the wrong output, and that is worth a look. The switch has no default branch, so an unmatched type silently prints nothing, same as now. A test should check that each of the three members reaches the right helper for both bin code labels and stock labels.